When a citizen is killed, the level reload depends on how long the game has been running, not on how long ago the citizen died. An early death never reloads, and a late one reloads at once. After a death, the level should reload after a short, fixed delay.

Today, OnCollisionEnter2D subtracts Time.realtimeSinceStartup from `time` and reloads only if the result is at or below zero. That is wrong in two ways. It measures elapsed time since startup, not since the death. It is also checked only at the moment of a collision, so nothing ever counts down afterwards. A repeat hit also subtracts lives again, because isDead is not checked first.

I want the collision to only mark the citizen dead and take one life, guarded by !isDead so extra hits do nothing. The countdown moves into Update: while isDead, decrement `time` by Time.deltaTime and call Application.LoadLevel when it reaches zero. I'm keeping the existing `time` field and its starting value, probably 1 second, rather than adding a coroutine.

Tests should pin down three things. Shortly after the hit, the citizen is still dead with lives already reduced and no reload. After the delay the reload happens. Rescue waits long enough for the reload to occur.